In the tutorial, rewinding time does not behave as it should. Health restored after a rewind comes from the global game settings, not from the tutorial's own player values, so the player's HP can jump to an unrelated number. Also, when the player rewinds further back than the recorded history reaches, the player stays at the most recent moment instead of going back as far as possible. The tutorial rewind should restore the tutorial's HP and fall back to the earliest recorded state.

Right now the tutorial rewind recorder builds each tPoint with settings.HP, both when it pre-fills the buffer up to maxSize in setup and on every sampling tick in the update. The tutorial controller, though, now restores HP into ControllerValue.HP from mPoint.HP. So the recorder has to read from that same tutorial value holder, or rewinding writes global HP into the tutorial's HP. I'll read HP from the controller_value_tutorial component on the same GameObject, in both places that build a tPoint. I could cache the component in a field, but calling GetComponent inline keeps this small. A missing component would throw when the point is built, so the tutorial player object must have it attached.

The second problem is in the lookup. When the requested rewind can't be served from ArrFIFO, probably because it asks for more frames than are stored, the else branch returns ArrFIFO[ArrFIFO.length - 1]. That is the newest sample, so a long rewind does nothing visible. It should return ArrFIFO[0], the oldest sample still held, which is the furthest point back. The main-game TimeRewind gets the same fix. It also re-seeds the buffer in resetState, so the tutorial's reset path probably needs a look too: an empty buffer would make index 0 fail. Tests should check that a rewind longer than the buffer lands on the oldest recorded state, and that the HP restored afterwards equals the tutorial HP at that moment.